When a proxy refuses the handshake, the client throws ProxyClientException but leaves its TCP connection to the proxy open, so that connection hangs until the proxy gives up on its own. A failed handshake should close the connection to the proxy at once, before the exception reaches the caller.

Today the SOCKS5 client connects, negotiates the authentication method, sends the connection request and then returns the client. If any step throws, for example when the proxy offers a method other than UsernamePassword (with a login) or NoAuthenticationRequired, the exception leaves and nobody closes the TcpClient. The proxy is then left holding a half-finished session. I will wrap the whole handshake, from Connect onward, in a try with a catch that calls client.Close() and rethrows. Catching everything rather than only ProxyClientException matters because I/O errors and a failed response check should close the connection too. The same problem probably exists in the other proxy types, and they still need a look.

The existing test RefusingProxyGivesProxyClientException already checks that the exception is thrown. I will add a check that the peer task ends within 2500 ms. The proxy's 5 s read timeout is what currently closes the connection, so a short wait only passes if the client closes it.